The test harness builds its device settings from a table of defaults and global flags, and that table no longer matches the asset. Controller type is missing from it. The object movement, rotation and scaling sensitivities and the UI aura cylinder radius are marked per-user, but the asset holds them as the device's own settings. Because of this, tests of settings rules before sign-in, of migrating old preferences, and of reloading after a restart cannot behave like the real player.

Separately, the overview panel's step list has a scroll rect that is never given its content. It should scroll the step list vertically only.

The `s_DeviceDefaults` dictionary holds a value and a global flag for each device setting, and the scene built for tests reads from it. Today the only settings flagged global are EyeDistance, StereoMode and ForcePhotonOfflineMode. The asset, though, treats input, sensitivities, display and connection as belonging to the device. So I am adding ControllerTypeSetting with default 0, global. I am also flipping ObjectMovementSensitivitySetting, ObjectRotationSensitivitySetting, ObjectScalingSensitivitySetting and UIAuraCylinderRadius to global. The player movement and rotation sensitivities, pointer smoothing, unit system and the rest stay per user, since that is how the asset holds them. I am updating the comment to name these groups so the next reader does not have to check the asset to learn what is global.

This matters for the new settings test. It seeds an old "ObjectMovementSensitivity" player pref before startup. It expects that value to land in ObjectMovementSensitivitySetting and the old key to be deleted. Before sign-in, it expects a write to StereoMode to stick and a write to PersonalUnitSystem to be ignored. After a restart on the same data folder, both the migrated sensitivity and StereoMode should read back. If the movement sensitivity were still per-user here, it probably would not persist across the restart without a signed-in user. To support this, App needs a data path parameter and a hook that runs before start, and Until needs a shorter timeout for the missing-archive case.

For the overview, the Panel gets a ScrollRect, but its content is never set. I am pointing it at the Steps transform, cast to RectTransform, and turning horizontal scrolling off, because the list stacks vertically. The cast is safe only if Steps is created as a RectTransform by Child, which I should confirm. The watch test opens the overview and checks the three step widgets by title. It then clicks the third widget and expects step 2 to be selected, with Finish showing instead of Next.